When a player shares their league leaderboard reward and the image upload fails, the activity spinner stays on screen for good. The reward screen is left stuck behind an overlay that never clears. A failed upload should end the same way a successful one does: the spinner goes away and the player can keep using the game.

In the share flow, the upload call gets a success callback and a failure callback. The success path eventually ends up logging the temporary image URL. The failure delegate only calls Debug.Log with the error string and never hides the overlay. That is why the spinner hangs. The fix is to call hideOverylay() in the failure delegate. There is also a second problem. Hiding currently deactivates the overlay and detaches it from its parent without destroying it, so a SceneActivityIndicator object stays in the scene. A test that checks whether the indicator is gone with FindObjectOfType would probably not count an inactive object anyway, but destroying it is cleaner and avoids leaking one indicator per share. So I will destroy the overlay's GameObject before clearing the reference. I will leave the early-return guard in hideOverylay as it is, because the failure callback may fire after the overlay has already been cleared.

For the test, I set up a world where the league has ended and the user finishes second behind a bot. While setting up the world I mark "/upload_image" as unavailable so the upload fails, then wait on the server until the user's LeaderboardReward is set. I boot a Facebook-logged-in client, wait for the reward prefab to show "2.", trigger Share, and assert two things: a SceneActivityIndicator appears, and it disappears within the timeout.